Many source files across the project, including this multiplayer new-lobby file, carry `using` directives for namespaces they no longer reference. This clutters headers, triggers IDE warnings, and creates false dependencies on namespaces that may be moved or deleted. Clean out the unused imports so each file declares only what it actually uses. Behaviour must not change and everything must still compile.

Right now this lobby file, in namespace SeltaVel.Ftd.Multiplayer.Lobby.NewLobby, imports several namespaces that nothing in it appears to use. These are ScreenOverlayTips, the List, Name and Numerical choice interpreters, Core.IO, Core.UserInterfaceElements and Ui.Consoles.Writers. The same thing is true across many other files: the sibling lobby file, the avatar, planets and qualification code, and the build checklist, whose using block also has duplicate entries such as SeltaVel.Localisation and SeltaVel.Ai. My plan is to drop each dead directive and keep every one that is still referenced. Moving or regrouping the imports would make the change harder to review, so I leave them in place. Suppressing the IDE warning is not an option either, because it hides the problem rather than removing the false coupling.

The main risk is that a namespace looks unused but actually supplies an extension method, an attribute, or the resolution of an otherwise ambiguous type name. Removing it would then break the build or change which overload gets chosen. I need to check each removal with the analyzer's unused-import diagnostic instead of judging by eye. After that, I rebuild all affected assemblies. No behavioural test applies, since nothing runs differently. Success means a clean compile and no new warnings, with the lobby and avatar screens working exactly as before.